The geometric tolerance 0.0001 is written out as a literal default in many equality, on-plane, on-edge and intersection checks across the math and geometry code. Tuning it, or keeping every check consistent with the others, means hunting down each copy. All of these checks should use one shared value that can be changed in a single place, with no change to today's behaviour.

In this utility class, every EqualsWithTolerance overload (for Vector3D, Plane, Point3D and double) and PlaneOrientationEqualsWithTolerance has `double tolerance = 0.0001` as its default. The same literal is repeated in Plane, Point3D, Line, Arc and the arc intersection code, both as parameter defaults and inline, for example in IsCircle and in Arc's length check. Nothing ties these copies together, so changing the tolerance in one method quietly makes it disagree with the others. I want a single named constant, EPS, in a Values class under the NorroRex.Constants namespace. Each default then refers to it, which means a using directive for that namespace in every file that changes.

C# parameter defaults must be compile-time constants, so EPS has to be a `const double`. A static readonly field or a configurable property will not compile there. This also means a change to the constant only reaches callers in other assemblies once they are rebuilt, which is acceptable here. The relative-tolerance overload whose default lies outside these hunks still needs a look, to see whether its default is this same value. A test should pin EPS at 0.0001, so today's results stay the same, and should check that values just inside and just outside the tolerance compare as before.